The supplier sales report undercounts. When a daily summary row in t_da_jxc_daysum has an empty value in any of its sales columns, which happens for example when an item only sold through POS and never through sales orders, that row adds nothing to the supplier's sales quantity and sales amount. The profit rate is then computed against this understated amount. Both the normal query and the price-change query are affected. The report should count every non-empty value, so that supplier totals and margin rates match the actual sales.

Both queries in this report group t_da_jxc_daysum rows by main supplier. The normal query joins t_bd_supcust_info on supcust_flag='S'. The price-change query also joins t_pc_branch_price on the branch prefix. Each computes sale_qty as the sum of so_qty + pos_qty - pos_ret_qty + pos_send_qty and sale_amt as the sum of so_amt + pos_amt - pos_ret_amt. It computes avg_rate as the summed avg_profit_amt divided by that same amount, returning 0 when the amount is zero.

The defect is how SQL treats NULL inside arithmetic. If any one column in a row is NULL, the whole per-row expression is NULL, and SUM skips it. A row with real POS sales but a NULL so_qty or pos_send_qty therefore disappears from the quantity total. The outer isnull(...,0.00) only helps when every row is NULL. It does not restore partial rows, so the report quietly undercounts.

My fix wraps each operand in isnull(col,0) before the addition and subtraction, so every row contributes its non-null parts. I am not filtering out rows with NULLs or changing the aggregation. Both would still lose real sales. Wrapping only the whole SUM, which is what the code already does, is the pattern that fails. A commented-out alternative avg_profitamt line in the first query already treats the quantity columns this way, so the idea fits the file. I will leave that comment alone.

The amount expression appears three times per query: once in sale_amt and twice inside the avg_rate CASE, in the zero test and in the divisor. All three have to change together. Otherwise the test and the divisor could disagree with each other or with the displayed sale_amt, and in the worst case the rate could be divided by a different value than the one checked for zero. The same edits go into the changePrice builder. avg_profitamt stays a plain SUM of A.avg_profit_amt, which already ignores NULL rows correctly. I am not touching the joins, filters or grouping.

Some edge cases to keep in mind. If every sales column in a group is NULL, the sums now come out as 0 instead of NULL, and the CASE still returns 0, so there is no division by zero. Returns that exceed sales can still make the amount negative. That is existing behaviour and I am not changing it. Precision is probably unchanged, since isnull with 0 takes the column's type, but the output is worth a quick look.

A test should seed daily summary rows for one supplier where some rows have NULL so_qty/so_amt and non-null POS values, and one row has a NULL pos_send_qty. It should then assert that sale_qty and sale_amt equal the hand-summed non-null parts and that avg_rate equals the summed profit divided by that amount. A second case with all NULL amounts should yield 0 for the amount and for avg_rate. Each case should run through both the normal and the price-change queries.